In the MobileSam mask post-processing step, the local that holds the thresholded 8-bit mask is named `binary0`. The trailing digit suggests a sibling variable that does not exist, which makes the code harder to read. Give it a plain, descriptive name without changing any behaviour.

The method picks the best-scoring plane and copies it into `plane`. It then thresholds `plane` into a new Mat, so values above zero become 255, and narrows that Mat to CV_8U in place. If the mask has no nonzero pixels, it disposes the Mat and returns null, because an empty mask can carry a high score. Otherwise it returns the Mat together with `iouArr[best]`, and the caller owns and disposes it. The local is called `binary0`, but nothing here has a `binary1` or any other counterpart, so the suffix only misleads readers. Renaming it to `binary` is enough.

This is a rename and nothing more. The threshold values, the in-place ConvertTo, the empty-mask check, the Dispose on that path and the returned tuple all stay the same. The local is used only inside this block, so no other code needs to change. Existing tests on masks should pass unchanged, and it is worth confirming that one still covers the empty-mask case returning null.